Two wall-contact behaviours are wrong. The rising enemy, Minus (enemy 15), and likewise enemy 18, touch the ceiling and immediately start falling again, so Minus never settles there and shoots. Homing missiles (73, 74, 81, 90) only vanish when they hit a side wall; one aimed at the floor or ceiling keeps going instead of disappearing. Both enemies should stay at the ceiling, and missiles should be removed on any wall contact, floor and ceiling included.

In `Game_SpHitBG`, `Signal` decides the speed returned after a background hit. For 73, 74, 81 and 90 it returns `sidef ? 100f : cv`. A side hit yields 100, but a floor or ceiling hit just passes the incoming speed back. The missile therefore probably never gets the value its controller treats as "gone". Any other enemy hitting the ceiling (`!sidef && plusf`) gets -0.125, which is the cue to drop. Minus and 18 are meant to cling there, so that cue is wrong for them.

For the missiles, I'll have `Signal` return 100 in every direction. That alone only sets the vertical component on a floor or ceiling hit. The removal check probably looks at the horizontal value, since side hits already set cvx to 100. So in `SpHitBG`, for those four numbers, when cvy comes back as 100 I'll copy it into cvx, the same way 78 already mirrors 200. Keeping this inside the hit table is better than special-casing the enemy controller, because the table is where every other per-enemy wall reaction already lives. For 15 and 18 at the ceiling I'll return 0 instead of -0.125. Everything else, the jumper 52 included, keeps -0.125. The Japanese summary comment above `Signal` needs updating to match.

Tests should pin down three things. Enemy 18 hitting the ceiling returns w = 0, alongside the existing jumper case that still gets -0.125. A missile spawned toward the floor is null after it lands. In stage 7, Minus reaches act state 2 and stays at 13·16 once its collision offsets are added. That run keeps the player alive so the loop isn't cut short.